When CEP records are generated from client/supplier (Clifor) addresses whose CEP is not yet registered, the new CEP gets no municipality code. It should carry the municipality code stored on the Clifor row, so that validation and later lookups reflect the real city.

Right now the method that builds CEP entries from Clifor selects Cidade, Bairro, Estado and Pais for every Clifor whose CEP is not in the CEP table. It fills a CEP object from those columns, but CodMunicipio is never assigned. Consistir(cep) then runs its municipality check against whatever default the CEP object holds, not against the client's actual municipality. Rows that pass are added with an empty or default code. The Clifor row already stores CodigoMunicipio, so the fix is to select that column and assign it, trimmed, to cep.CodMunicipio before calling Consistir. I prefer this over looking the code up from the Cidade name, which could be ambiguous across states.

A null CodigoMunicipio should become an empty string through ToString, and Consistir will probably reject it as before. A test should insert a Clifor with a known CEP and code, run CriaCEPCliFor, then read the CEP back and assert both CodMunicipio and NomeMunicipio. It should clean up afterwards.